The measurement-value interface in RaceAbsViewMvvm carries members that do no useful work. Update and UpdateWithCultureSpecific are empty in the concrete controls. SetAccessLevel only stores a level, and GetConverter only hands back the converter. Every control and every wrapper that forwards to MeasurementValueObj still has to implement them. The interface should describe only what the views actually need, so it is easier to implement and understand.

Today this wrapper control passes GetConverter, Update, SetAccessLevel and UpdateWithCultureSpecific straight through to MeasurementValueObj, the same way it passes every other member. The implementations behind them do very little. In the measurement value control, Update and UpdateWithCultureSpecific have empty bodies. SetAccessLevel only assigns _accessLevel, and GetConverter returns Converter. Another control likewise leaves Update and UpdateWithCultureSpecific empty, and its SetAccessLevel only writes _allowedLevel. So the interface forces each implementer and each forwarding wrapper to carry code that does nothing visible. I want to drop the four members from the interface and remove them from every class at the same time. Leaving no-op stubs in the classes would only keep the clutter. UpdateConverter stays, because setting the converter is still needed. Only the getter goes.

Before deleting anything, I need to search the whole solution for callers of these four members, including code that goes through the interface. Any remaining call would break the build. Code that reads GetConverter from outside would need another source for the converter. I should also check whether _accessLevel, _allowedLevel and Converter are read anywhere else in those controls. If they are, they stay, but nothing will assign the access levels any more. There is no runtime behaviour to pin down with a new test. The real checks are a clean build and a passing existing test suite.